The test helper that runs a program's form can only cancel file dialogs, so a test cannot drive a tool through a step that asks for a file, such as picking a certificate or choosing where to save a package. It also insists the form be shown: a form that a plug-in has already shown before the run, or one that closes itself while loading, fails the start even though both are real outcomes. And a form left open by one run can leak into the next. Tests need to supply file choices and to treat all of these cases as a program would.

Today FormRun starts Application.Run on the shared UI thread and hooks Form.Shown to signal that the form is up. The start then asserts that WaitAny returned index 0, meaning shown and not ended. A timer calls AnswerDialogs, which gives each message box the configured Answer and sets DialogResult.Cancel on any open form whose type name is DialogForm, the file dialog's window. Dispose closes the form if it has not ended and waits for the run to finish.

Three things break the tool tests I am about to write. First, a form that is already visible before Application.Run never raises Shown again, so I check Form.Visible after hooking the event and set the signal myself. Second, a form that ends during load makes the ended handle fire first, which is index 1. I want the start to fail only on a timeout, so the assert compares against WaitHandle.WaitTimeout and its message says the form neither showed nor ended. Third, a form that ends itself while loading can probably stay in Application.OpenForms. Nothing clears that the way a process exit would, so after the run ends Dispose queues work on the UI thread through Work. That work disposes every form still listed, and Dispose waits for the clearing to finish.

For file dialogs I add a public ConcurrentQueue of paths, since tests enqueue from their own thread while the timer dequeues on the UI thread. When a DialogForm is open and a path is waiting, I reach the dialog object through its private "owner" field. I type the path into "fileNameComboBox" and click "openSaveButton", so the dialog runs its own validation and sets FileName as a user's choice would. Setting DialogResult directly would skip all of that. With no path queued, the dialog is still cancelled. I also require open.Visible, probably so a dialog form that is not on screen yet, or is already closing, is not answered twice or consumes a path. Those private field names need checking against the WinForms runtime in use, and the file needs a using for System.Collections.Concurrent and probably Linq for Cast and ToList.

Tests should pin down three things. A queued path reaches the program as the chosen file. An empty queue still cancels. A form that closes itself during load passes the start and leaves no form open for the next test.